When the console application parses simple XML elements, the value handler receives the wrong name. It gets the name of the node the reader lands on after entering the element, which is often empty for text content. So values are never matched to the fields they belong to. Each simple element's value should be handed over under that element's own name, in every reader class that has this method.

Each of the three readElement methods in this namespace calls ReadStartElement and only then reads m_reader.Name to pass to readElementValue. ReadStartElement advances past the start tag. At that point Name describes whatever node comes next. For a text child that is an empty string, and it is not necessarily the element that was just opened. The existing doc comment even admits this behaviour. So every lookup keyed on the element name in readElementValue probably falls through.

The fix is to capture the name before advancing. I call MoveToContent first so the reader sits on the element and not on whitespace or a declaration, store Name in a local, then proceed as before. ReadEndElement stays as it is. I apply the same change to all three reader classes and update the comment. A test should feed a small element with text content and check that readElementValue receives that element's name. Empty elements such as <a/> probably still need a look, since ReadEndElement would fail on them.